The workflow settings code in the front panel template GUI has accumulated dead weight. There are locals that are written but never read, a boolean reference value whose only purpose is to be compared against, and lists that are allocated only to be overwritten right away by a lookup result. In generateSettingValue and the nearby dialog and controller code, this makes the real data flow harder to follow and hides which values actually reach the WorkflowSettingsValue being built. I want this noise removed so the methods read plainly. The settings produced and the behaviour users see must stay exactly the same.

In generateSettingValue there are several pieces that do nothing. radioButtonOutputByPageOnValueOn is a local fixed at true, and its only use is the check radioButtonOutputByPageOnValue == radioButtonOutputByPageOnValueOn. That check is just the boolean itself. WorkFlowData gets one m_strItems added per index-item row, and its own comment says it is never read after the loop. textBox_FileName_value is filled with the trimmed file name text but never used. commonSettings.sFileName comes from textBox_FileNameValue, a different variable. Inside the item loop, tempitemDataList is created as a new list, replaced at once by the cast from m_Items[m_strItems.Name], and then assigned to dataSet.itemDataList.

The fix is to delete each of these and write the remaining uses directly. The if tests radioButtonOutputByPageOnValue on its own. dataSet.itemDataList takes the cast result directly. I keep the explicit (List<String>) cast and the comment beside it. That way an entry of the wrong type still throws InvalidCastException, and a missing name still behaves however m_Items is typed, exactly as now. I could instead keep WorkFlowData and use it somewhere, but nothing needs it, so removing it is the honest choice. Dropping the Trim() call on textBox_FileName.Text is harmless, because the result was never stored anywhere that gets read.

The same pattern shows up in other files, so I clean those up too. Several Validated handlers compute a trimmed sVal and throw it away, so they become empty handlers. I keep the handlers themselves because they are probably wired up in the designer. DataGridViewRow and List locals that are set to null or new and then overwritten get one initializing declaration. In one place lstWorkflowSettingsValue is set to null just before returning null. I should confirm it is a local, because if it is a field, the assignment does something. Per the task, the other places are already known to be dead stores, so they are in scope.

A test should pin down that the returned WorkflowSettingsValue is unchanged. bOutputPerPage should be On when radioButtonOutputByPageOn is checked and follow the existing else branch when it is not. Each dataSet.itemDataList should be the same list instance stored in m_Items for that item name. sFileName should still come from textBox_FileNameValue. dataSetList should still get one entry per item row.